In the text editor's text style element, Height keeps reporting the first measured size after the font size, family or style changes. Lines are then laid out with stale heights. Height should reflect the current font after any font change.

Height measures the text once and caches the result in _size. It only re-measures while _size equals SizeF.Empty. The existing comment admits the weakness: the size, family and style setters never clear _size, so the first measurement sticks. One path assigns _font = null directly to drop the font without disposing it, then raises the style-changed event. The Font setter disposes the old font and stores the new one. Neither touches _size.

The simplest fix is to reset _size to SizeF.Empty at the two places where the font is replaced or dropped. That forces a fresh measurement on the next Height read. I prefer this over measuring eagerly in each setter, because measuring creates and disposes a separate font, and laziness keeps that cost off the setters. Whether every other path that changes the font goes through one of these two spots still needs a look. The comment in Height must say the cache is now cleared. A test should read Height, change the font size, and check that Height changes.